Clicking the select button in the tank list crashes when no row is focused or when the focused row's TankID is null. Instead of throwing, the selection should fall back to an empty tank ID, so the form behaves the same way it already does for the other text fields.

Right now btnSec_Click unboxes the result of gridViewTankListesi.GetFocusedRowCellValue("TankID") with a direct (Guid) cast. If no row is focused, or the cell holds null, that cast throws. The other fields are already tolerant: TankAdi, TankKodu and YakitAdi get "" appended, so null becomes an empty string. The comment above them even says the unboxing throws, so the Guid is the one remaining field that can crash the handler.

I'll read the value with "as Guid?" and coalesce to Guid.Empty. A try/catch would be heavier and would hide other failures. Checking for null first would mean reading the cell twice. The "as" form also copes with a cell that returns some non-Guid object, which becomes Guid.Empty too. I'll update the comment to match.

Callers that read __TankID probably need a look, in case Guid.Empty should be treated as "no selection". A test should pin down that the handler does not throw and that __TankID is Guid.Empty in two cases: no row focused, and a null TankID cell. It should also check that a real Guid still passes through unchanged.